The doc comments on the RealtimeRegister wire records name endpoints that don't match the routes the plugin is meant to use. Some still say `POST /domains` or `PATCH /domains/{domainName}`. Others mix in `/v2/orders:renew` or `/v2/dns/zones/...`. Anyone reading these records to map them to the registrar's API gets the wrong route and verb. The summaries should all name the `/v2/domains/{domainName}` routes and verbs the plugin targets.

In this file, the create record's summary says `POST /domains` (create_domain). The update record says `PATCH /domains/{domainName}` (update_domain), and the query record says `GET /domains/{domainName}` (query_domain). None of these carry the `/v2` prefix. The update one names a PATCH verb, and the snake_case operation names don't match the names used elsewhere. Across the sibling wire records the documentation is inconsistent: renew points at `/v2/orders:renew`, transfer at `/v2/orders:transfer`, and the zone records at `/v2/dns/zones/...` with a PUT. I'm aligning every summary on one scheme: `POST /v2/domains/{domainName}` for Register, `.../update` via POST for UpdateDomain, `GET` for GetDomain, `.../renew`, `.../transfer`, `GET .../zone` and `POST .../zone/update`.

This is a comment-only change. The record shapes and `JsonPropertyName` attributes stay as they are. The zone record summary also needs "PUT request" reworded to "update request" so it doesn't contradict the new POST route. I should still check that whatever client code builds the URLs actually uses these routes. If it doesn't, the comments would become wrong in the other direction, and that would need its own fix. No test pins comment text, so there's nothing to add there.